When a package is renamed in the scan results list while that same package is open in the scan tab, the package name box still shows the old name. The next save of the open package then reverts the rename. The open package should keep the new name.

The label-edit handler for lstvResults builds a new package object from the focused item's PackageMetaData. It copies the tags and calls UpdatePackage with the new label. It never touches txtPackageName. When the scan tab is in the ExistingPackage state, that box probably feeds the package name the next time the open package is committed. So a stale old name in the box would write the old name back over the rename.

The fix is to set txtPackageName.Text to e.Label right after the update. I only do this when scanTabState is ExistingPackage and the focused item's Tag is the same object as General.currentPackage. I compare by reference because the Tag holds the package instance itself. Renaming any other package must leave the open one's name box alone. I still need to check that a cancelled edit or an empty label never reaches this point. A test should rename the open package, commit it, and confirm the new name survives. It should also rename a different package and confirm the box does not change.